The AdMob banner never appears. Requesting, loading, showing and hiding it do nothing today, because those paths in AdManager have empty bodies. The game's banner slot should really create, load, show and hide a bottom banner, so that banner ads actually run.

Right now RequestAdmobBanner has an empty body, so no BannerView is ever created. The try blocks in the banner load path and in the show path are empty too. The hide path only logs "Banner is now Hide". The public entry points exist, but nothing reaches the ad SDK, and isBannerLoaded is never set in the load path. My plan is for RequestAdmobBanner to build a BannerView from AdMob_BannerAd with AdSize.Banner at AdPosition.Bottom. The load path creates the view lazily when bannerView is null, then calls LoadAd with a fresh AdRequest and sets isBannerLoaded. The outer wrappers call the existing ShowAdmobBanner and HideAdmobBanner rather than touching bannerView directly, so the show and hide SDK calls stay inside those helpers.

The lazy null check means load works even if nobody called RequestAdmobBanner first. The existing try/catch blocks still absorb SDK failures. I should confirm that ShowAdmobBanner and HideAdmobBanner handle a null bannerView, since hide can probably run before any load. Tests should check that a load creates exactly one view and flips isBannerLoaded. They should also check that calling hide before load does not throw.